The year-end migration tool still binds its source side to the TALMEVIK1718BLEOY library. The source-year business layer it should read from is QTAC1718BLEOY. Every source-side type in the tool must come from that library: the business-layer object, bank accounts, contacts, configurations, variants, employees and the rest. The tool should then copy from the QTAC source data into the CYRITO target as before. Target-side code stays unchanged.

In clsGlobalData, the source collections and the SourceBankAccounts property are typed against the TALMEVIK1718BLEOY import. Bank accounts are the awkward case. CYRITO has a class with the same name, so both sides are fully qualified, and a source collection cannot be assigned to a target one. The whole source side is tied to TALMEVIK1718BLEOY: the global gobjQTACBLSource, the modProcessing routines that create clsBankAccounts, clsContacts and clsConfigurations, and the TorteTecFieldSelectionEnum references. Since the source library should be QTAC1718BLEOY, every one of these bindings is wrong.

The fix is to point the Imports and each fully qualified source-side name at QTAC1718BLEOY. Dropping the qualification and relying on the import would bring back the clsBankAccounts name clash with CYRITO. The XML doc comments that name the source library need the same update, or they will be misleading. For this to compile, QTAC1718BLEOY must expose the same class names and enum members the code uses. That includes clsQTACBL.TorteTecFieldSelectionEnum with both All and qgFieldSelectionAllFields, which I still need to confirm in that library.

The other modProcessing partials and modDeclarations need the same rename. In ProcessConfiguration, the old-variant mapping references qgVariantOldMamut and qgVariantMamut, which probably need to become the Galralia members; I should check which names qgVariantEnum defines now. A search for any remaining TALMEVIK1718BLEOY reference should come back empty. A test should load a small source database through the source business layer and check that the company, bank account, contacts and configuration rows arrive in the target unchanged.